The Cotisation fee class in Facturation.Objets does not compile, so nothing that depends on it builds. The list of table columns kept beside the key is written as a bare run of strings rather than a valid array, and the property that counts the articles to bill probably trips over the collection's own Count. Both spots need to compile under VB with the same meaning as now: the same column names in the same order, and the same count of billable articles. While fixing the column list, it should also become readable, so the next person can find a column without scrolling sideways.

The class keeps a shared read-only array, Colonnes, naming every column of table Cotisation besides its key, each matching a property of the same name. Today it is declared as String() and assigned a bare comma-separated run of string literals. VB does not accept that as an array value; an array initializer needs braces. So the declaration is a syntax error and the whole file fails to build. The list itself looks right: it runs from IdTypeCotisation to MontantCvoRetireHT and I have no reason to change its content.

The fix for Colonnes is to wrap the literals in braces. I could instead build the list at run time, say by splitting one long string or reflecting over the properties, but that changes how the names are produced and moves a compile-time mistake into a run-time one. A literal array is what the declaration already intends. While I am there I will break it over several lines at reasonable width; VB allows implicit line continuation after the opening brace and after each comma, so no underscore continuations are needed. I must keep every name and the order exactly as it is, since code that pairs these names with properties or SQL parameters probably relies on position or at least on completeness. No name may be dropped, duplicated or retyped while rewrapping.

The second problem is NombreArticles, which returns ArticlesTous.Values.Count(Function(a) a.AFacturer). Values probably has its own Count property, and VB binds the name Count to that instance property before it considers the LINQ extension method taking a predicate. The compiler then sees a parameterless Integer property being given an argument, and rejects it. Writing Where(Function(a) a.AFacturer).Count() sidesteps the name clash: Where has no instance competitor, and Count() with empty parentheses on the resulting sequence resolves cleanly. An alternative is calling Enumerable.Count explicitly with Values as the first argument, but the Where form reads more naturally in this codebase and yields the same number. Either way the meaning stays: the number of articles whose AFacturer is true.

Edge cases are few. If ArticlesTous is empty, Where returns an empty sequence and the count is zero, as before. If ArticlesTous itself is Nothing, the property would throw either way; that is existing behaviour, not something to change here. For Colonnes, the only risk is a typo introduced while reflowing, so I will compare the new list against the old one name by name.

Other code may share these patterns. Other entities deriving from UpdatableDataEntity probably declare column arrays the same way, and other places may call Count with a predicate on a collection that has a Count property. The fee's form also leans on Facture, for payments, titles and editions, and on address and herd complement types, which should be checked to build together with this class. I will rebuild the whole solution rather than trust this file alone.

A test should pin down both fixes. For Colonnes, one can read the array through reflection and assert it has the expected number of entries, begins with IdTypeCotisation, ends with MontantCvoRetireHT, holds no duplicates, and that each name matches a public property of the class. For NombreArticles, a fee with a mix of articles, some with AFacturer true and some false, should return only the count of the true ones, and an empty set should give zero.